The history view's numbered page buttons break paging. Each button is treated as a page, so after the buttons are built, Prev/Next/First/Last no longer land on the right page and may hide or show the buttons. Clicking a number also recolors real page content rather than the clicked button. Page buttons should stay separate from pages, and a click should highlight only its own button.

Right now, when Pagination builds a number button it appends the button to the static ListPages, the list that holds the actual page panels. Prev, Next, First and Last read that list, so they count the buttons as extra pages and may toggle the buttons' active state. OnPageclick also loops over ListPages and recolors the first UILabel it finds under each entry. Once buttons exist, that means it paints labels inside the real pages, such as the TotalBet text, with TabChoice or TabDisable. The root cause is a single shared list doing two jobs. I'll give Pagination its own private list of the number buttons. Making it a per-instance field instead of another static is deliberate: ListPages is shared by every Pagination instance, and button state shouldn't be. The creation code adds to the new list, and OnPageclick iterates over it. The 0-based index passed into the click delegate still lines up, because buttons are added in order starting from "1".

The existing scene test should extend this. It builds twelve number buttons from a minimal prefab and sets a distinct TabChoice. It then reruns the Prev/Next/Last/First sequence, asserting the page label and that exactly one page is active. Finally it clicks Num1, checks that the button's label takes TabChoice, and checks that the first page's label stays white.